In the exp-gain animation coroutine of BattlerExpNode, the variable that holds how much experience moves per tick is named `diray`. That name is unclear and misleading, since it reads like "delay". It should be renamed to say what it is, so the loop is easier to read and maintain. Behaviour must not change.

In UpdateInformation, `diray` holds the amount moved from the pending `exp` pool into `battlerDto.Exp` on each pass. It is all of `exp` when skipFlag is set, 15 above 1000, 7 above 200, 3 above 100, and 1 otherwise. Its name suggests a delay, and it sits right next to `wait`, which really is the timing value. A reader can easily mix up the two. Calling it `step` describes its role as the increment per tick. A longer name such as `expStep` would also work, but inside this short coroutine `step` is clear enough.

This is a rename inside one method. The variable is local, so nothing outside the method refers to it. I only need to update its declaration, the five assignments, and the two uses in the subtraction and addition. The branch thresholds, the level check and the wait stay exactly as they are. Similar naming fixes are probably worth doing in the other classes being tidied alongside this one. No new test is needed. A check that a skip and a multi-step gain still end at the same Exp and Lv would confirm nothing changed.